On a choice sticker in the script editor, switching between Choices and Open Response leaves the links in a muddled state. The links of the old mode are not dropped cleanly, and output 0's link does not follow into the new mode. The saved file can then hold stale `next` or choice indices that no longer match what is drawn. Switching modes should leave a consistent node. Going to Choices, the open response's link goes. Going to Open Response, output 0's link is kept as the open response's link and every other choice link is cleared. This should produce no errors.

Today `typeChanged` on the choice sticker control sets `sn.openResponseHuh` straight from the dropdown value and then calls `redoDependencies`. That call probably rebuilds the outputs for the new mode. The links that existed are never cleared through `updateNodeConnection`. So the field that stored them in the old mode keeps its value: `next` for an open response, each choice's `index` for choices. Output 0's link is not written into the new mode's field either. This explains how a saved node can still carry `next` = 3 after switching to Choices, or keep choice indices after switching to Open Response.

My plan is to rebuild the dependencies first, while the node is still in the old mode, so that dropped outputs are cleared against the old fields. I also remember output 0's first connected node and disconnect it, which resets the old field. Then I flip `openResponseHuh` and reconnect output 0 to the remembered node, which writes the new field. Reconnecting inside the new mode is simpler than translating fields by hand between `next` and `choices`, and it goes through the same path that drawing a link uses. I still need to confirm that `redoDependencies` does the dropping of the other outputs the way I expect. The edge case is an output 0 with nothing connected, where nothing should be re-added.

A test should start from an open-response node with `next` = 3 and one link. Switching to Choices should show buttons, hide the input field, and leave `openResponseHuh` false, `next` −1 and no links. Then add two choices linked to D and E and switch back. After saving, `next` should be 3 with one link, both choice indices should be −1, and the buttons should be gone, with no host errors.